The data-access methods that query company data and check user credentials open a PostgreSQL connection and never close it. The affected methods are ObtenerEmpresas, ObtenerDatoEmpresa and ConsultarUsuario. Every call leaves a connection behind, whether the query succeeds or throws. Under normal use this drains the connection pool and keeps server sessions alive, until new connections start failing. Each of these methods should release its connection once it finishes, on both the success path and the error path. Callers should see no other change: the same return values and the same logging.

Right now each of the three methods declares its NpgsqlConnection inside the try block. It assigns the connection from ConexionPostGress().AbreConexion(...) and builds an NpgsqlCommand against it with CommandType.StoredProcedure. The stored procedures are obtener_Base_Datos, obtener_Datos_Empresa and obtener_Usuario. Each method fills its result and returns it, and the catch block logs through LogDatos().Error_Ex. The lines in view never call Close on the connection. If a query throws, the catch block can't reach the connection either, because the variable is scoped to the try. Every call therefore leaks a connection, which is the root of the problem.

My fix is to declare conn as null before the try, assign it inside, and add a finally block that closes it if it isn't null. I could wrap the connection in a using statement instead. Other parts of the project are switching to using for streams in this same pass. But AbreConexion hands back an already-opened connection, and elsewhere in the project it is checked against null before use, so it can probably return null. A finally block with an explicit null check handles that case directly and keeps the existing try/catch/log structure. It also matches what I'm doing in the same pass for EjecutarFuncion, which gets the same declare-outside-try and close-in-finally shape, so the data layer stays consistent.

There are a few edge cases. If AbreConexion throws, or returns null, conn stays null and the guard skips Close. If the stored procedure call fails partway, the connection still closes, and the method returns whatever it has: the list as it stood, or false for ConsultarUsuario. That matches today's behaviour. Close on an already-closed Npgsql connection doesn't throw, so a double close is harmless. The return values and log tags, including the reused "EmpresaDao-ObtenerEmpresa" label in ConsultarUsuario, stay as they are.

Other resource leaks of the same kind need fixing together with this one. The file readers and writer should close their streams through using. The connection wrapper's CerrarConexion checks Conexion.State and not the field it actually closes, so it needs a null-safe check on cConexion. AbrirConexion should close any previous connection before it replaces it. The code path that calls conect.Close() only on success should move that call into a finally. Other DAO methods in the project probably follow the same leaky pattern and still need a look.

A test should call each of the three methods repeatedly, more times than the pool allows, and confirm the calls keep succeeding with no pool exhaustion. Another test should make a stored procedure call fail and verify that the connection ends up closed, while the method still returns the empty or false default.